Several property descriptors, for example the "tables" and "rowsperpage" ones on the data provider definition mapper, mark "not stored in a repository table" with the cast `(RepositoryTable)(-1)`. The magic value is hard to read, easy to mistype, and impossible to search for. The same meaning should be written as a clear, named value in every mapper.

Each `IxleRenPropertyDescriptor` takes a `RepositoryTable` and a column ordinal. Some properties map to real columns, such as objectname and description going to `RepositoryTable.MrItem` with `itemDataTable` ordinals. Others, like tables and rowsperpage here, have no backing column, so they pass a casted `-1` with ordinal `-1`. The same cast shows up in the SQL condition parameter mapper, the repository alias mapper, the converter settings mapper and the timer mapper. I want one named enum member, `RepositoryTable.None`, and every call site switched to it.

To keep runtime behaviour unchanged, `None` should probably carry the value -1. Then any code comparing against -1, or persisting the integer, still works. I still need to check that the enum declares it that way and that no existing member already uses -1. I'll leave the ordinal as a plain `-1`, since it is an int and not the enum. A test should assert that `RepositoryTable.None` equals `(RepositoryTable)(-1)`. It should also assert that descriptors built with it still report no repository mapping. Finally, I'll search the rest of the project for leftover casts.